The generated relation getters on our business objects don't agree on how they fetch a related entity by its uid. Some getters pass LoadRules.Any. Others pass Default, CurrentRevision, or InMemory combined with FromObjectContext. One file uses a lower-case "preferred", which probably doesn't match the defined member. Because of this, the same related object (a Provider, Visit or ListServiceSite) can resolve differently depending on which entity you navigate from. Every foreign-key getter should use one agreed lookup policy, so that navigation behaves predictably and the generated code is uniform.

In this file, each relation getter takes a read lock on the entity's table and reads the uid column from Row. That covers CaseAuthorizationUid, MessageUid, ReferringProviderUid, RenderingProviderUid, ServiceSiteUid and VisitUid. When the value isn't DBNull, the getter calls Context.GetObjectFromTable with ObjectContext.LoadRules.Any, and otherwise it returns null. Any is the loosest rule. It probably accepts whatever copy of the object is found first, not the one the context would rather hand out. Other business objects make the same call with Default, CurrentRevision, or InMemory | FromObjectContext. The result is that resolution behaviour depends on the generator template or the author, not on any deliberate choice.

The fix is to pass one named rule everywhere, LoadRules.Preferred. I'm choosing a single named policy instead of re-deciding per relation. That keeps the decision in one place on ObjectContext, and a later change to what "preferred" means won't require touching every getter. I'm not changing the lock handling, the DBNull check, or the setters. Only the rule argument changes.

This file's own edit is mechanical, but it only makes sense together with the sibling files. Those need the same swap, and the lower-case "preferred" references need correcting to the properly cased member. The AppointmentUid getter elsewhere has a comment saying it always asks for the current revision. Switching it to Preferred changes that guarantee, so I need to look at whether Preferred covers the current-revision case and update or remove that comment. The same goes for the getters that were limited to InMemory | FromObjectContext. If Preferred can reach the database, those lookups may now hit storage where they didn't before. That is worth checking, especially since the call runs inside a read lock. The remaining files in the set probably need the same sweep, and a search for GetObjectFromTable calls that still pass other rules would confirm it.

A test should pin down that a related object already loaded in the context is returned as that same instance through each getter. It should also check that a DBNull foreign key still yields null. For the appointment relation, it should check the revision returned after an update, so that any behaviour change from dropping CurrentRevision is caught.